The wave file class has accumulated clutter that makes it harder to read and maintain. It has casts that do nothing, a local variable assigned and never used, loop variables whose names don't match what they hold (a cue point called "chunk", a list fragment called "documentFragment", a cue point called "cue1"), and a misindented comment in the cue-writing code. I'd like this tidied so the code reads clearly and builds without needless noise. Behaviour must not change: sample/millisecond conversions, marker trimming, chunk reading and cue output should all produce the same results.

The file works, but several spots say more than they need to. In the marker-trimming loop, the foreach already types each element as bwMarker, and it then casts it to bwMarker again into a testMarker local. The sample/millisecond conversions cast both operands to float, although one float operand is enough for C# to promote the other. The "rave" case builds a bwRaveChunk into a local called build that is never read. In the cue-writing code, (uint)marker.Position appears twice, and the comment above the Position assignment, along with that assignment, is indented deeper than the statements around them.

Most of this is safe to strip mechanically, but a few points need care. The default constructor passes (string)null to another constructor. Without the cast, null must match exactly one three-argument overload, or the compiler reports an ambiguity. I need to check the other constructors before dropping it. If there were an overload that takes a Stream or a similar reference type in that position, the cast would have to stay. Removing the uint casts on marker.Position only compiles cleanly if Position is already uint, or converts implicitly to uint, and the existing comparison against Data.NumSamples suggests it is. If it turned out to be signed, the compiler would tell me and I'd keep the casts.

For the rave chunk, I'll keep the constructor call and drop only the variable. Constructing the chunk probably reads its bytes from the reader r, and losing that call could leave the stream out of position for the next chunk. An alternative would be to store the chunk in m_Chunks like other types, but that changes behaviour, which is outside the scope of this cleanup. For the conversions, (float)samples / Format.SampleRate and ms / 1000f perform the same float arithmetic as before. The rounding and truncation the comments describe are unchanged, so 22050 samples at 44100 Hz still gives 500 ms and 250 ms at 48000 Hz still gives 12000 samples.

The renames are purely local. The cue point loop variable becomes point, the list fragment becomes fragment, and cue1 becomes point. Renaming cue1 matters beyond style: in that method, cue is also the name of the bwCueChunk assigned after the loop, and cue1 suggested the two were related. Because all of these are locals, nothing outside the file is affected. The ArrayList iteration over m_Chunks still uses Object with an as-cast, because the collection is untyped.

A test should show that nothing observable changes. ConvertSamplesToMs and ConvertMsToSamples should return the same values for the examples in the comments, and for a large sample count above the exact-float range. Markers at or past Data.NumSamples should still be removed while earlier ones stay. A file containing a rave chunk should still parse the chunks that follow it correctly. Written cue points should carry the marker position in both Position and SampleOffset, with sequential ids and the "data" chunk id. Finally, the default constructor should still produce a file with no chunks.